The report data builder fills unused entry-date cells with a hard-coded 1 January 1900 in two separate places. That placeholder should come from the project's shared default so it stays consistent with the rest of the application and is defined in a single place.

Right now, when a row has no meaningful entry date, the code sets rowD["Eintrittsdatum"] to new DateTime(1900, 1, 1). The comment says this exists only so every row holds a value of the declared column type. It happens in one branch of the first loop and again for every retirement row. Each copy writes the date itself, so the sentinel can drift from whatever default user entry date the application defines elsewhere. I'm replacing both with EvroLor.Common.Core.GlobalConstants.DEFAULT_USER_ENTRY_DATE rather than adding a local constant, because a local one would still be a second definition.

I still need to check that the shared constant is a DateTime and really is 1900-01-01. If it is a different date, the report's placeholder changes too. Anything that reads these rows and treats a 1900 entry date as "no date" should compare against the same constant. The birthday check against year 1900 nearby is a separate matter and stays as it is. A test should build rows for both branches and assert that Eintrittsdatum equals the shared default.